The port helper in the USB SDK listener uses cryptic names that make it hard to read and review. The process that runs netstat to find the PID bound to a port is held in a one-letter variable, and the shared random generator used to pick an available port is a static field named with a single capital letter. Please give both descriptive, conventional names so the method bodies read clearly. Behaviour must not change: same netstat command and parsing, same disposal points, same port range and retry loop.

Right now the method that looks for a port's owning PID starts cmd.exe in a local called `p`. It redirects the input, output and error streams, writes the netstat command followed by "exit", and reads the output line by line. When it finds a five-column line whose second column ends with ":" plus the port and whose last column is not "0", it stores the PID, disposes the process and returns true. Otherwise it disposes the process and returns false. Further down, a static `System.Random` field named `R` is null-checked, re-created if null, and then used inside a do/while loop that picks ports with `Next(min, max)` until `IsPortInUse` reports a free one.

Neither name says anything. `p` is used many times in a short span, and `R` looks like a constant or a type when it is a mutable static. I'm going to rename them to `process` and `random`, which follows the lower-camel style the file already uses for locals such as `strResult` and `nPort`. I'll leave other oddities as they are, such as `arrResoult`, the mixed `String` and `string`, and the `(random != null) ? random : new Random()` form, even though `??` would be shorter. This task is a naming pass only, and reshaping logic would make the review harder. The same goes for wrapping the process in `using`. It would tidy the two Dispose calls, but that is a structural change and belongs in separate work.

The static field is `private`, so nothing outside the class can refer to it by name. Still, I'll search the rest of the class for any other use of `R` or of a local `p`, so that no reference is left pointing at a name that no longer exists. The new local name `process` matches the type name `Process`. C# tells the two apart by context, and the `new Process()` expression stays unambiguous.

No behaviour changes. Existing tests of the port lookup and of the available-port generator should pass unchanged, and the build itself is the main check. A useful test would confirm that the generated port falls within [min, max) and that the PID lookup still returns false for a port nobody is listening on.